When the admin screen cannot clear the group grid during a reload, it retries the group load later on a timer. That retry currently runs off the Windows UI thread and touches the grids from a background thread. This can throw cross-thread errors or corrupt the grid state. Retried loads should run on the UI thread like normal loads.

In UserGroup, tmr_Elapsed is a System.Timers handler. Its own comment says it runs on a timer thread and not the UI thread. It calls Init directly with the grpLst, usrLst and other control references saved on the previous call. Init clears and fills DataGridViews, so a retry triggered by a failed clear does all of that grid work off the UI thread. A fix could switch to a WinForms timer or set SynchronizingObject on the existing one. The smallest change that leaves the timer setup alone is to marshal the call with grpLst.BeginInvoke and a MethodInvoker that calls Init with the same arguments. I prefer BeginInvoke to Invoke so the timer thread does not block. One edge case probably needs a check: BeginInvoke throws if the grid's handle is gone by the time the timer fires. I'll update the comment too.

The test clicks btnReload on the UI thread with a RowsRemoved handler that throws on the second clear. By the test's own account, that second clear is the one inside UserGroup.Init, so this forces the retry. It records the thread that raises RowsAdded during the retried load and waits for it. It checks that more than two clears happened, so the retry really ran, and that the load thread equals the UI thread id.